Across the test suites, tests fetch the one live component of a type with a long, repeated Unity lookup-and-index idiom, and one test class has its own private finder. Tests should share one short, named-aware lookup so they read cleanly and stay consistent.

Today, in SubTests, the helper that hosts a game and runs frames ends by calling Object.FindObjectsByType<SubBehaviour>(FindObjectsSortMode.None) and taking element zero. The lastAir assertion reads CameraWaterDetector the same way. SessionTests, ToolTests, MenuTests, HealthTests and PlayerTests repeat this. ThingTests already has a private Find<T>(name) that does the same lookup with First, optionally matching by name. Rather than copy that helper into every class, I am moving it into the shared GameRun static class as a public Find<T>, which needs System.Linq there, and deleting the private copy in ThingTests. Classes that import GameRun statically can call Find<T> bare. SubTests writes GameRun.Find explicitly.

Behaviour barely changes. With no match, First throws InvalidOperationException instead of the old index-out-of-range, and the test still fails. With several matches, both versions probably pick the same one because they use the same unsorted query. The plural lookups that count objects or check for non-empty results keep the raw call. The tests need no new assertions. The existing ones must keep passing.